Several record-writing helpers in the DX12 renderer's pipeline-description builder have names that don't match what they write. One writes the root signature pointer but is named as if it wrote a device pointer. Others are named as padding or a flag pair when they appear to write render target formats and a sample description. The names should say what each record holds, so readers of the stream-building code aren't misled.

WriteDevicePointer writes Renderer.RootSignature.NativePointer as a 64-bit value, and its own comment says so, so the name is wrong. WriteZeroPadding writes 1 and then 10, followed by a loop of zeros. That reads like a render-target count, one format value, and empty slots, not padding. WriteFlagPair writes 1 and then 0, which probably matches a sample count and quality, so it is a sample description. The builder calls these through WriteRecord with tags 0, 14 and 16. Anyone reading that list of calls sees the wrong meaning.

I'm only renaming: WriteRootSignature, WriteRenderTargetFormats and WriteSampleDescription. The bodies stay as they are, and the tags, sizes and call order in the builder stay the same. That matters because the call order is the record order in the stream. The call sites in the other file have to be updated with the renames. Since the output is unchanged, the test to rely on is one that compares the produced byte stream before and after.